Two small widget bugs. When the single-click action of a double-click check has already run, a click shortly after the first (for example 0.45 s later) should start a fresh pair, not complete a double click. Also, converting the all-zero quaternion to a rotation index should give index 0 quietly, without logging "Rotation not found". Both cause wrong input handling and noisy logs.

DoubleClicker.ClickedWithSingleClickCallback probably starts a coroutine on the CoroutineRunner that fires the single-click action once the wait ends (about 0.375 s after the click). It probably leaves the remembered first click in place, though. A later DoubleClicker.Clicked on the same target, still inside the double-click window, then counts as the second click of a pair that is already over. The fix I want is for the delayed single-click path to clear the pending click for that target when it runs. A timestamp comparison alone would not do, because the window is longer than the callback delay. Quats.QuaternionToIndex, by contrast, probably searches its rotation table, fails to match default(Quaternion) and logs an error. I'll map the all-zero value to 0 on purpose and leave other misses as they are.

The test should reset CoroutineRunner.i and create a runner. It clicks at Timer.RealTimeSinceStartUpCache 200, drives 25 frames of 0.02 s, and checks that the callback ran once. It then clicks at 200.45 and expects false, and resets CoroutineRunner.i to null afterwards. It should also check that "Rotation not found" is logged zero times and that index 0 is returned.